Under locales that write a decimal comma, such as German, geotagged posts send latitude and longitude with commas, so the coordinates are wrong. Also, when shortening links, a link that starts with a shorter link in the same text gets mangled. Both should work regardless of locale and link overlap.

When geotagging is on, `_geoLat` and `_geoLong` are turned into strings with plain `ToString()`. That follows the current culture, so under de-DE "35.6812" becomes "35,6812" and the API gets the wrong value. I'll format them with the invariant culture. The other places that build coordinates probably need the same fix: the status re-send parameters and the Google map links in the GPS form. A test under de-DE should check that the outgoing values and map links keep decimal points.

For URL shortening, `urlList` is sorted ascending and each link is replaced everywhere it appears in the text. A shorter link sorts before any longer link that starts with it, so it is replaced first and corrupts the longer one. Reversing the sorted list puts every extension before its prefix. That is simpler than sorting by length, and it is enough because only the prefix relation matters. A test should shorten text that contains both such links and check that both are replaced cleanly.